The smart-city scenario test expects the grey progress bar to show the second language's mesh warning. The start-up run actually reads language 0 (Russian), so the bar shows the first message set. The assertion should expect that text, so the test checks the language users really get.

Right now the test says the start read language 1, and it asserts that `first` contains the foc line with "Используется слишком грубая сетка конечных элементов". The language file that the language screen writes holds Russian as 0, so the message comes from the first set. The text to expect is therefore "Используется слишком маленькая сетка конечных элементов", and the comment should say language 0. The same index mix-up shows up in the other scenario tests. The DXF panel text now expects `L.eui()` and not `L.euk()`. The start-run test expects the Russian "Доступ закрыт" on InfoDate in place of "Access is denied". All of them move together.

I could make the run script write language 1 so the old string still matches. But then the test would no longer follow what the language screen really stores, so I would rather fix the expectations. Only the message text and the comment change. The NumFEM "192" check and the CsmDiagram area checks are numeric and don't depend on the language. The assertion should keep the full foc line, position included, so any future wrong index shows up at once.